The finance browser data sets and their table adapters have been moved into the WelnoLix.Browsers namespace. The designer code of the payable template browser still creates its data set and its three table adapters (template names, tax years, payable files) through the old WelnoLix names, so the form no longer builds. The designer should point at the relocated types so that the template browser compiles and loads its filters and grid as before. The bank browser and the payable-item-to-purchase-completion browser need the same relocation fix.

Right now the InitializeComponent code in the partial FinancePayableTemplateBrowser class creates financePayableTemplateBrowserDataSet as WelnoLix.FinancePayableTemplateBrowserDataSet. It creates the FinancePayableTemplateName, TaxYear and FinancePayableFile table adapters from WelnoLix.FinancePayableTemplateBrowserDataSetTableAdapters. Those types now live under WelnoLix.Browsers, so these fully qualified names no longer resolve. The form itself stays in the WelnoLix namespace, so nothing resolves these names by accident.

I mean to write out the full WelnoLix.Browsers names at each construction site. I will also put a few usings at the top: WelnoLix.Browsers, an alias for the table adapter namespace, and a Custom alias for Jalsanex.Custom. This matches what I am doing in the bank browser designer. I could move the form into WelnoLix.Browsers instead, but that would ripple into every caller and into the resource lookups, and the form's place is not the problem. The new aliases are not used by the explicit news yet. They should help where the field declarations further down name these types, and those declarations still need a look so the field types match the new instances. The Custom alias must not clash with any other Custom name in the file.

Other spots need the same fix. The bank browser designer needs the same change. The purchase-completion browser still refers to Conto.Finance.Browsers and has to move to WelnoLix.Browsers too. The code-behind of the template browser gets a using for WelnoLix.Browsers, and it needs a review to see what else it uses from the new library. A check should confirm that the project compiles and that the template browser opens, fills the tax-year and file filter combos, and lists template names.